Many forms keep a boolean field called `flag` that records whether the entry fields are editing an existing grid row or adding a new one. The name says nothing, so readers depend on comments to follow the add/modify logic. Rename it everywhere to something that says what it means, and keep the behaviour exactly the same.

In this form, `dgv1_DoubleClick` sets `this.flag = true` when a row is picked for editing. That happens once in the booking-number path and once in the path that fills `txtFromM` and `txtInvoiceNoM`. After the grid totals are recomputed, the flag goes back to false so the next entry is added as a new row. The same pattern repeats across many other forms. There the field is declared, reset in `RefreshForm` and similar clear routines, read in `LrRowAddModify` and the product add/modify paths, and cleared after a row is written. Several comments have to explain that "flag" means "editing a row," and that is the real problem.

I'll rename the field to `EditingRow` in every form and update the comments that mention it. This is a pure rename. It gets no new type and no merging with `RwNoLit`, `rowno` or `StatusCheck`, so no assignment or condition changes meaning. Each form has its own private field, so every declaration must be renamed along with all its uses, or the build breaks. I'll check the files not listed here for leftover `flag` references. A test should show that double-click-then-save still modifies the chosen row and that the next save adds a new one.